The AVSP decoders raise their received-data and error events through a check-then-call pattern. The event field is tested for null, then invoked directly. If another thread unsubscribes the last handler between the test and the call, the invocation throws a NullReferenceException inside the decode path, and the decode result and return value are lost. Raising these events should tolerate concurrent subscribe and unsubscribe. Otherwise event payloads, the masked command, the return values and the error-code array must stay exactly as they are. The same fix is needed across all the decoder classes.

Right now this decoder checks `Delegate_Event_DataReceived != null` and, when the error code is OK, calls the field again to deliver the masked command (`Commande & 0x7f`) along with a CMsgInfo and `AVSP_Param`. It then returns true. On the error path it checks `Delegate_Event_DataReceivedError` and replaces `AVSP_Param` with a one-element array holding `ErrorCode`. It then calls that field a second time. Each event field is read twice. A last remaining handler that is removed on another thread between the two reads leaves the second read null, and the call throws.

My fix is to read each field once into a local `EventHandler` (`dataHandler`, `errorHandler`), test the local, and invoke the local. Delegates are immutable, so the snapshot stays valid even if the field changes afterwards. I considered the `?.Invoke` form, but I'm keeping an explicit local. The data branch has to know whether a subscriber existed so it can return true, and the error branch should only rebuild `AVSP_Param` when someone is listening. An explicit local keeps that control flow as it is and probably suits the language level the project targets. Adding a lock around subscribe and raise would be heavier and would still need matching changes to the add and remove paths.

One edge case remains: a handler can be unsubscribed just after the snapshot and still get this one last call. That is the usual trade-off of this pattern. The other decoders use the same two-read pattern, including the accept callback `AcceptMsg_CMD_NOTIFY_INFO_V1`, so they need the same treatment. A test should subscribe, decode, and check that the payload still carries the masked command and the return is true. It should also check that an error decode delivers only the error code at index 0 and returns false whether or not anyone subscribes. A stress test that toggles subscription from another thread while decoding should see no exceptions.